The headless play-through only ever holds the right arrow, so the player presses into the first wall or obstacle and stays there for the rest of the run. Much of the level is never reached. The run should move the player back and forth across the level so more of it gets exercised. The final report should also say how many enemies are around, how many are hurt, and how many have been killed, so a run shows whether combat happened at all.

Right now the loop sets RightArrow to true on every step and sets Space for the first quarter of every two-second window. If something blocks the walker on the right, the rest of the simulation is wasted. I want a cheap way to notice that and turn around. The loop can't know about walls directly, so I look up the "Player"-tagged object on every step and once a second compare its x with the x from the previous check. If it has moved less than 0.5 units, I flip the direction. Then Right and Left are set from the sign of the direction, so only one is ever held. The object may be missing early in the run, before spawn. When it is null I skip the check and keep going the way I was going. checkAt starts at 1 so the first comparison isn't made against the default lastX of 0 too early. Jumping stays the same. A finer per-step velocity check would be noisier, since a jump or a landing can briefly stall horizontal movement.

For the report I count "Enemy"-tagged objects, and I count as hurt those whose Entity GetHealth is below its health field. I read kills from the "Eliminate" achievement's progress. This probably assumes every enemy has an Entity and that the achievement key exists. If either is missing the report will throw, so that needs checking. The Count call needs System.Linq in scope. A test should check that a blocked walker reverses within about a second, and that the enemies line prints.